ChallengeTypeId is an empty enum that carries a pile of unused using directives, so nothing can name the statistic a challenge counts. It needs to hold the master challenge_type values, numbered to match MissionTypeId, so master data converts cleanly and challenge code compiles against real members.

Right now ChallengeTypeId has no members and sits under eleven unused usings, among them UnityEngine.Purchasing and Mansion3d. Any code that wants to compare a challenge's type or cast the master number can only use raw integers. The master challenge_type is said to follow MissionTypeId's numbering, so I'm filling the enum in the same order with implicit values: None first at 0, then PlayCount, the Score and Delete families, DeleteBomb, UseSkillCount, FeverCount, CreateBlock, RushTime and Combo. I'm also adding a summary comment saying which numbering it follows. An enum needs none of those usings, so I'm dropping them here, as in the sibling enum files.

Explicit values would be more robust, but every sibling enum relies on implicit ordering. Reordering or inserting a member would silently shift every stored number. A test should assert that each member's integer equals the same-named MissionTypeId member. Callers that use raw ints should probably be checked and moved to the enum.